When the weapon window is closed, it is destroyed. If the player then opens it again, it does not list the job's weapons as it should. The reopened window must show all of the job's weapon rows again, with the third row named "weapon_3" and active, just like the first time it opens.

Closing the weapon view destroys it. The Destroy path calls destoryModel on duanzaoPanel, refinePanel and shiwuPanel and then calls base.Destroy, but it leaves cacheList and items as they are. Because the view is a singleton, reopening it probably runs the row-building code against cached rows whose GameObjects belonged to the destroyed window. The grid then never gets its rows rebuilt, or gets rows that are stale or inactive. The narrowest fix is to reset that state inside Destroy: clear cacheList and set items to null, so the next load starts from scratch.

Another option is to keep the window alive and only hide it. That would change the view's lifecycle for every caller, so I prefer resetting at the point of destruction. The panels' own cached state could have the same problem and still needs a look.

The test should open the view, close it, and open it again. It then waits until "rightList/grid" has three children and checks that the third child's name label reads "weapon_3" and that the row is active.